Choosing Delete Market Watch from the main window's menu while no child window is open throws an unhandled exception. With no active window there is nothing to delete. The command should quietly do nothing: no confirmation prompt, no deletion, no crash.

Today mnuDeleteMarketWatch_Click reads clsMain.gobjFrmMdi.ActiveMdiChild and immediately calls GetType() on it. When no MDI child is open, ActiveMdiChild is null, so that call throws a NullReferenceException. There is no try/catch in this handler, unlike the toolstrip path that wraps its work, so the exception escapes unhandled. The simplest fix is a null check in the existing condition, so that a null active child falls through exactly like a child that isn't a frmMarketWatch. That way the confirmation box is never shown. I won't fall back to `this` the way the toolstrip snapshot path does. Deleting has no sensible target when nothing is open.

For the test, I'll use WithTheMainWindow and detach frmMDI_Load so no market watches are reopened. Then I show the window, assert that ActiveMdiChild is null, and invoke the click handler. The test passes only if it returns without throwing. It shouldn't need to stub the message box, because that call is never reached.